Server settings that contain quotes or backslashes come out mangled anywhere other than the launch command line. Every consumer of the server's substitution tokens gets values that are already escaped for a quoted command-line argument, so paths and text show up with stray escape characters. Only the launch arguments should see escaped values. Everywhere else should get the setting exactly as the user entered it.

Right now BuildTokens gathers the built-in tokens, then the ports, then the server settings, with a setting allowed to replace a built-in one. Before returning, it runs every value through GameProfileService.EscapeTokenValue. That escaping only makes sense for BuildArguments, which fills profile.LaunchTemplate, where values sit inside quoted arguments. Whatever else is handed that dictionary inherits the escaping too. I still need to check which other callers use BuildTokens, probably config or file templating. The cause is simply that escaping happens at the wrong layer.

I'll have BuildTokens return the raw dictionary and do the escaping inside BuildArguments, just before TemplateEngine.Apply. I'll build a copy there with the same StringComparer.OrdinalIgnoreCase, so token lookup keeps ignoring case. The alternative is keeping two dictionaries in BuildTokens, one raw and one escaped. That pushes the choice onto every caller, which is worse. ExtraLaunchArguments are appended as before and never went through token escaping, so they are unaffected. The doc comment on BuildTokens needs updating so it no longer promises escaped values.

Tests should check that a setting containing a quote or backslash is escaped in the built arguments and reaches other token consumers unchanged. They should also check that a setting overriding a built-in token still wins, and that keys still match regardless of case.